Lobby networking isn't set up when NetLobbyManager initializes. Its connection tracking, reliable delivery, packet prioritization, the UDP socket, packet recording, ordering and delay buffering are never constructed. Any lobby use then hits unready or null subsystems. Init should leave the lobby networking stack fully ready.

Right now Init only allocates netSyncObjects from lobbyOptions.maxSyncObjects. After that it goes straight to adding the debug menu items. The fields netConnectionManager, reliableDelivery, packetPriority, updSocket, packetRecorder, packetOrderBuffer and packetDelayBuffer are never assigned here. Unless something else sets them, which I still need to check, the first send or receive will fail. The fix is to construct each one in Init, before the debug menu hooks that may touch them. Anything sized per player takes lobbyOptions.maxPlayers, so the limits stay tied to the lobby configuration. Buffer capacities use a fixed 1024. netConnectionManager gets Init(lobbyOptions.maxPlayers, true) and packetPriority gets Init(true), which I take to be the host/lobby mode, though that needs confirming.

Lazy creation at each use site is the other option, but it would scatter null checks and hide the ordering between subsystems. One place in Init is clearer. If Init can run more than once, this would replace live objects, and an open socket is the main worry there. I should check whether the old one needs closing first. A test should assert that after Init every subsystem is non-null and the per-player ones match maxPlayers.